After a rapid move, the post processor sometimes drops the F word on the next cutting move. If that move's feed equals the rapid curve's stored feed, the machine keeps cutting at the last feed actually written. Each cutting move should always get the correct feed.

Right now the loop writes F only when `LastFeed` differs from `currentCurve.Feed` and the curve is not a `RapidCurvePath`. It then sets `LastFeed` for every curve, rapids included. So `LastFeed` can hold a rapid's feed that never reached the output. Take a cut at F100, then a rapid carrying 200, then a cut at 200: the last cut gets no F and runs at 100. The comment even describes this as intended, but it is the bug. The fix is to update `LastFeed` only for non-rapid curves, so it always matches the last F emitted. I don't want to put F on rapid lines, and I don't want to clear `LastFeed` after a rapid, because that would add an F after every rapid even when the feed hasn't changed.

The other profile wheel generator does the same thing with a string `LastFeed` (`ToString("R")`), so it needs the same guard and an updated comment. Tests should cover two sequences. First, cut F100, rapid 200, cut 200 must output F200. Second, cut F100, rapid 200, cut 100 must output no F. If a program starts with a rapid, `LastFeed` keeps its initial value until the first cut, which seems fine, but that initial value probably still needs a look.